On Mono, the combo-box cells in the grids are unreliable to edit. Suppose you pick "UTF-8" in the character-encoding cell of the first input-file row, then start editing the same column on the second row, whose value is Shift_JIS. The editor opens showing "UTF-8", not the second row's own value. Tabbing out without choosing anything can then overwrite the row with the wrong encoding. Every combo cell in every grid should open showing that cell's current value, and leaving without a choice should keep the value unchanged.

The designer file wires each grid to a few shared handlers: `CellFormatting` and `CellValueChanged` on some grids, `CellClick` on others, and `DataError` on all of them. This applies to `dgvTab1FileFrom`, the Tab 3 grids (`dgvTab3Pre`, `dgvTab3Replace`, `dgvTab3Kotei`, `dgvTab3Dupl`, `dgvTab3Count`, `dgvTab3Filter`, `dgvTab3Sort`) and `dgvTab4Bulk`. None of them hooks into the moment an editing control is shown. So whatever state the editor control carries from its last use is what the user sees when editing starts.

The cause is Mono's DataGridView. It reuses a single editing ComboBox across rows and does not reselect the item from the new cell's value when editing begins. The selection left over from the previous row stays in place. When the cell is committed, that stale text is taken as the value. This is why the Shift_JIS row can silently turn into UTF-8. It is a Mono-specific problem, and the code already works around a related one: the fixed-choice combo columns convert the display text back to the key, because Mono's combo cell stores the displayed text as the value.

The fix is one shared `dgv_EditingControlShowing` handler in the form code. If `e.Control` is a ComboBox, it looks up the item matching `dgv.CurrentCell.Value` through the existing `FindComboItem` helper. It then sets `SelectedIndex` to that item's index in `combo.Items`, or to -1 if nothing matches. I'd rather reuse `FindComboItem` than compare display strings myself. It already knows how each column's items relate to stored values, whether they are plain column names or KeyValue pairs with separate key and display. That keeps the handler column-agnostic, so one subscription per grid covers every combo column. The other option would be a per-column fix inside `CellValueChanged`, which only runs after the wrong value has already been written. Fixing the editor when it opens stops the bad value before it exists.

In the designer I have to subscribe `EditingControlShowing` on every grid that has combo columns, which is all nine grids listed above. I'll add each subscription next to the grid's existing `DataError` line so they stay consistent. I should also check for any other grid with combo columns that I might miss. Text columns are harmless, because the `as ComboBox` check lets them fall through untouched.

Some edge cases need care. If a cell's value matches no item, for example an empty or unknown value, setting -1 clears the selection instead of showing the previous row's choice. I need to confirm that a -1 selection on commit doesn't then write an empty value over a cell the user never changed. The test below checks that leaving without a choice keeps the value, and I still need to pass `true` as the last argument to `FindComboItem` and check what it does for this lookup. `CurrentCell` should be non-null here, since an editor is only shown for the current cell. The handler also runs on Windows .NET, where the framework already selects the correct item, so setting the same index again should be harmless.

The test should reproduce the reuse on the grid itself. Load two input files, a UTF-8 CSV and a Shift_JIS TSV. Begin editing `dgvFileFromCmbMojiCode` on row 0 and set the editor's text to UTF-8. Then move to row 1, begin editing, and assert that the editor shows Shift_JIS. Finally move the current cell away without choosing anything, and assert that the two rows hold UTF-8 and Shift_JIS respectively. That pins both halves of the fix: the editor opens on the right value, and leaving without a choice doesn't corrupt the cell.